When a bill line carries a discount, the e-invoice JSON always sends Discount as zero while TotAmt is rate times quantity. TotAmt less Discount then does not equal AssAmt, so the item totals are inconsistent. The discount should be reported so that TotAmt minus Discount equals AssAmt.

Today EInvoiceJsonBuilder takes the line Amount as the assessable value and sends it as AssAmt. It sends TotAmt as Money(Rate * Qty) and hardcodes Discount to 0m. The comment next to it even calls this deliberate. For a discounted line the three figures no longer reconcile: TotAmt minus Discount should equal AssAmt, and a portal checking that relation would probably flag it. I could send the line's DiscountAmount field directly. But deriving Discount as Money(Rate * Qty) minus taxable guarantees the identity holds even if the stored discount and Amount were rounded differently. It also yields zero for undiscounted lines, so their output is unchanged. A line priced above rate times quantity would give a negative Discount, and that may need a look. I'll update the comment to match.

The test should use an inter-state bill with 500 × 60.00 less 2% (600.00). It should assert TotAmt 30000, Discount 600 and AssAmt 29400.